When a large photo is downscaled to fit the maximum width and height, the limits are applied to the wrong axes. A wide image comes out smaller than it needs to be. For example, with an 800 by 600 limit, a 2:1 image should come out 800 pixels wide. The aspect ratio must stay the same.

Right now the helper builds its Size with the bitmap's height as Width and its width as Height. It then computes the ratio as the smaller of maxWidth / size.Width and maxHeight / size.Height. Because of that swap, the source height is measured against maxWidth and the source width against maxHeight. The call to CreateScaledBitmap then passes newHeight and newWidth in swapped order, so the output keeps the source orientation and the aspect ratio holds. The scale factor is still wrong, though. For a landscape image the tighter limit is applied to the long side, and the result is needlessly small.

The fix is to drop both swaps rather than patch one of them. I'll build Size from Width and Height in their natural order and pass newWidth and newHeight straight through. I'll also delete the comment that justified the swap, because it describes behaviour that no longer exists. The existing comment about the ratio example stays accurate.

The current test only checks that the output fits within 800 by 600 and keeps a 2:1 ratio. Both checks pass even when the image is over-shrunk. The test should also require the scaled width to be exactly 800, which is what catches this bug. The small image should still be copied byte-for-byte unchanged.